The SMTP client gives callers almost nothing to go on when a connection goes wrong. A failed TLS handshake comes back as an empty string, and an exception before any reply comes back as Nothing or a fragment, so a program can't log or show why sending failed. A server certificate with any error is always rejected, even when the program has chosen to trust it, as it may with a self-signed test server. Message sending should also write over TLS whenever a TLS stream is actually in use, not only when the option was requested.

Today the connect routine has two places where the TLS handshake is attempted: directly after opening the socket for direct TLS, and after STARTTLS before AUTH PLAIN. Both catch the exception, trace it, close myNetworkStream and return "". The outer Catch stores ex.Message in a local that is never used and returns whatever response last held. That may be Nothing or a partial line. The comment already tells callers to check the reply code themselves, but "" and Nothing carry no code and no reason.

I want every failure path to return text a caller can show or log. In both handshake catches I return "TLS handshake failed: " followed by the exception message. The socket is still closed first. In the outer Catch I keep a real server reply when one was read, because it carries the reply code the caller is told to check. Only when response is Nothing or shorter than 3 characters, which is too short to hold a code, do I replace it with "Connection failed: " and the exception message. This keeps the existing contract of returning the last reply, and fills the empty cases. I prefer this to throwing, because callers already expect a string back.

The sending routine picks WriteSSL/GetSSLResponse or the plain path for MAIL FROM, RCPT TO, DATA and the body by looking at UseSSL. That flag states what was asked for, not what the session actually has. The STARTTLS branch builds an SSL stream too, so the flag probably doesn't always match the live stream. Testing whether myssl IsNot Nothing ties the choice to the stream that really exists. I still need to check where myssl gets reset between sessions, so a stale stream from an earlier connection doesn't get picked.

ValidateServerCertificate now returns True only for SslPolicyErrors.None. The callback itself stays the same. When there are errors, I let the program decide through ServicePointManager.ServerCertificateValidationCallback, the hook .NET programs already use for this. If it is set and returns True, the certificate is accepted. Otherwise the fatal trace and rejection stay as they are, so a program that sets nothing behaves as before. One edge case is a program that points the global callback at this same method, which would recurse. That seems unlikely, but it's worth keeping in mind.

Tests should use the loopback test server with its self-signed localhost certificate. With no global callback, connecting over direct TLS should return text starting with "TLS handshake failed:". With a callback that returns True, the session should connect and send a message, and the server should see MAIL FROM, RCPT TO, DATA and the body over TLS. The same should hold for a STARTTLS session. Connecting to a port where nothing listens should return text starting with "Connection failed:". A server that sends a full error reply and then drops the connection should get that reply back unchanged.